The move-file confirmation dialog is confusing. Its Cancel button actually moves the file and also turns on unprompted moves for the rest of the session. A user who presses Cancel, or reaches for it out of habit, expects nothing to happen. Instead the file moves and later moves skip the prompt. Cancel should mean "don't move." Permission for further moves this session should need its own explicit agreement after the user chooses to move.

Right now the dialog relabels its three buttons in the question text. Yes moves once. No records an "ignored" decision through _index.RecordFileDecision and skips the move. Cancel sets _moveFileAllowedThisSession to true and then falls through to the move. Any other result returns "Cancelled — no move." The trouble is that Cancel is overloaded. Standard dialog conventions and the Escape key both point to Cancel as the way out, so reusing it as "move + allow further moves" risks unwanted file moves and a silently widened session permission. Rewording the labels more carefully would not help, because the button's conventional meaning still works against the text.

I'll make only Yes proceed. Cancel, and closing the dialog any other way, will return the existing "Cancelled — no move." reply. After Yes, I'll show a second MessageBox with YesNo buttons asking whether to allow further moves this session without re-asking, and set the flag only when that answer is Yes. Declining the second prompt still moves the file; it only leaves the flag off. The No branch stays as it is. The dialog text has to change to match: Yes now notes the follow-up question, and Cancel reads "don't move." Tests should pin down three things: Cancel neither moves nor sets the session flag, Yes followed by No moves without setting the flag, and Yes followed by Yes sets it.